The gacha job tests open the gacha popup by jumping straight to the gacha-list scene and calling the popup-opening routine directly with a hardcoded gacha type and id. That skips the path a real player takes: home menu, gacha button, tab, first gacha cell. Breakage in that navigation would go unnoticed. The tests should reach the popup the way a player does, by tapping through the UI. The successful-draw test should also check that backing out of the draw result returns to the gacha list with the same gacha's popup open again.

Today `OpenGachaPopup` takes a `GachaService.GachaType` and a gacha id. It calls `GRSceneManager.Instance.ChangeScene` to jump to `SelectGacha` and waits for `SelectGachaPresenter`. It then calls `SelectGachaPresenter.ShowGachaPopup` with `SVC.Entity.GetGachaInfo(gachaId)`, imitating a `CellGacha` tap. So the menu, the gacha button, the tab switch and the cell tap are never exercised. The tests only prove the popup works once it is open, not that a player can get there.

I'll change the helper to take a tab name and drive everything through `Player.Tap`. It taps "BtnMenu", waits a second for the menu to open, taps "BtnGacha", waits for `SelectGachaPresenter`, taps the tab ("Normal" or "Premiere"), then taps "BtnGacha 1", the first cell. The hardcoded ids (1 and 3) go away. That means each test now depends on the first gacha in each tab being one it can use. Probably the normal tab's first gacha is the silver-priced one the draw test pays for with 100 Silver, and the premiere tab's first is the crystal one. I still need to check the gacha data to confirm both.

Each `Assert.True` around a tap fails at the exact step where navigation breaks, which is what I want from these tests. In the successful-draw test, after the ball detail shows, I'll also tap "BackButtonGachaObject". I then assert that `SelectGachaPresenter` is reached and `PopupGachaNormal` is shown. That pins down that returning from a draw lands back on the list with the drawn gacha's popup reopened. `EnterHome` stays as the starting point, since the menu button lives on the home screen.